A Festival row read from the save, or built from a saved record, does not turn up in a HashSet or dictionary that holds an equal Festival made with the field-by-field constructor. Equal rows should hash alike so set and dictionary lookups find them, whichever way they were built.

Today GetHashCode returns a private readonly hashCode field. Only the field-by-field constructor assigns it, from InID, so its doc says it is "otherwise zero". A Festival made through any other path, such as loading from the save or building from a saved record, hashes to 0 even though its ID is set. Equals decides by ID alone, so two equal rows can land in different buckets and a hash lookup misses. DailyLogin and AchievementData have the same pattern and need the same fix.

I could set hashCode in every other constructor as well, but any new construction path would break it again. I would rather drop the field and return ID directly, so the hash always follows what Equals compares. ID has a private setter. If it is filled in after construction, for example during sync, the hash tracks it, which is what I want. The catch is that a row's hash changes if its ID changes while it sits in a set, but that is probably rare.

A test should put a field-by-field row in a HashSet and check that both the loaded row and one built from a saved record are found in it. It should do this for all three classes.